Several UI test classes each repeat the same setup steps. They open the window and wait for the space listing to reach a given row count, sometimes also waiting for the settings' download folder. They write the download folder and parallel-files preferences, and they tick named files. Each class has its own copy or helper. The wanted outcome is one shared way to do these steps, so the tests read alike and stay in step when the setup changes.

Right now the import tests call session.Open() and then wait on the "files" ListView until it holds one item, labelled "空间". The window tests have a private Open(session, rows) that does the same thing. The download tests have their own Prepare, Open(session, folder, count) and Check. The task-page and record tests inline the same preference writing, the wait on the files list and the settings folder entry, and the loop that checks items. These copies differ only in row count, an optional folder, and small details such as the temp-folder prefix and the wait label. Because of that they drift apart.

I'll give Session an Open overload that takes the expected row count and an optional folder. When the folder is null it only waits for rows; otherwise it also waits for the settingsFolderEntry text to match. I'll also add static helpers for preparing the download folder with its parallel count, and for ticking named items. Putting these on Session, rather than in a shared base test class, keeps them next to the existing Open and Close. In this file the change just swaps the open-and-wait pair for session.Open(1) in three tests. The tests should then behave as before, apart from the wait label becoming "空间与设置": each one waits for the one-row listing before opening the import dialog. The other test classes drop their private helpers and use the shared ones.